Queries in the product approval lifecycle repository filter approvals by a bare status number (1), so nobody reading them can tell which status is meant. Other queries in the codebase use the same magic number. Every check for a "valid" approval should state its meaning by name, so the filters stay readable and cannot quietly drift apart.

Both product approval queries in ProductApprovalLifecycleRepository filter with ApprovalStatusId == 1, alongside the discriminator, UnderRevision, officer and holder filters. The literal 1 stands for a valid approval, but nothing in the code says so. The same literal shows up in the person approval notification query and in the application submission access scope check. I want all of these to compare against (int)ApprovalStatusId.Valid, which names the status and gives one place to look. Looking the id up by name from the status table at runtime would add a query for no gain. A local constant in each file would leave several copies that could get out of sync.

EF Core should translate the enum cast into the same constant in SQL, so the filtering itself is unchanged. I still need to check that the enum's Valid value really is 1. If this file lacks the using for the namespace that holds the enum (the person query pulls in BririNia.Domain.Utility), I have to add it. A test should pin down that only approvals with status 1 come back, in both the under-revision query and the not-under-revision one.